Every schedulable event class (TournamentEvent, ExpEvent, LeaderboardEvent, InvasionEvent) carries its own copy of the same "build from static record and attach schedule" factory. The duplication should go, so that events are built one way everywhere, including in the PvP tests.

Today each event type has a static FromStatic(id, schedule) that looks up GSStaticData for its base GS type by id. It copies the record into the derived class through a JsonConvert serialize/deserialize round trip, then assigns schedule. The four copies differ only in type names, and each drags in a Newtonsoft.Json using. Keeping them separate means any fix to the copy step has to be made four times. I plan to route construction through one place on GSSchedule, keyed by event_type and scheduleItemID. The removed methods are probably replaced by that path in files not in view here, and that still needs a look.

Once the factories are gone, callers have to change. The PvP tournament test now asks GSSchedule.GetSchedulable for a TournamentEvent schedule with scheduleItemID "tournament_1" and casts the result to TournamentEvent. That cast should hold only if event_type dispatch maps TournamentEvent correctly, so the test pins that down. I also need to search for other FromStatic callers and drop the now-unused Json usings, apart from LeaderboardEvent, whose imports aren't touched in the visible hunk.